The "load" setup action in the tensor settings manager reports success as soon as the engine accepts the load request. The engine can still fail to load the model after that point, and the user is told it worked anyway. The action should return only after the engine settles into a loaded, ready, failed or stopped state. Anything other than loaded or ready should come back as a failed result that carries the engine's own error message, so users can see why the load did not succeed.

Right now the "load" case calls StartAsync and then LoadAsync on _instance, refreshes the status, and returns SetupActionResult.Completed without checking anything. LoadAsync can return before the engine has an outcome, so a failure that happens later never reaches the caller. The engine already raises EventHandler<TensorEngineStatus> through EngineStatusChanged. I plan to subscribe before starting and use a TaskCompletionSource with RunContinuationsAsynchronously, completing it on the first status whose state is Loaded, Ready, Failed or Stopped. I subscribe first so a status raised during Start or Load cannot be missed. Polling RefreshStatusAsync instead would be racy and would need a delay loop. I detach the handler in a finally block so it does not leak. I wait with WaitAsync(cancellationToken) so a cancelled caller is not stuck. TrySetResult keeps the first settling status.

One edge case: an instance that is already loaded may never raise another event. Whether LoadAsync re-emits a status in that case still needs a look, because otherwise this could hang until cancelled. On Failed or Stopped I return a Failed result with a "load-failed" issue that uses outcome.Error?.Message. If there is no error message, it falls back to "The engine did not load the model." Tests should cover an engine that reports Failed with a message and one that reports Ready. They should also check that cancellation while waiting ends the wait and the handler is detached.